In the settings dialogs that load saved values from the registry, the local that holds each value is typed as object. Every read is already cast to string, and then it is cast to string a second time at each use. This is noise that hides the intent. The code should hold the values as strings and read plainly, with no change in behaviour.

Right now the clock settings loader opens the TinyNetworkAnalyzer\test\sub key. It reads UseExternalClock and ExternalClockFrequency through (System.String)now_profile.GetValue(...) and stores each result in rs, which is declared as object. It then casts rs back to string before it goes to Convert.ToBoolean or Convert.ToDouble. The first cast already guarantees a string or null, so the object type only forces the second, redundant cast. I'll declare rs as string and drop the inner casts. I'll keep the cast on GetValue, because GetValue returns object and the comments say both values are stored as strings. The null checks stay as they are. A missing value still yields null, and the cast of null still succeeds.

The gnuplot settings loader follows the same pattern for UseGnuplot, the gnuplot path and LogX, so I'll tidy it the same way. The path assignment there becomes a plain assignment. Behaviour should not change. A quick test should confirm that a stored "True" selects the external clock radio button, that 16000000 shows as 16 in the frequency box, and that absent values leave the defaults untouched.